The MessageBox popup misbehaves when it is reused. The cancel button closes the box without running the caller's cancel callback. A timed auto-close left over from an earlier message can fire and shut a new message early. A dynamic tip can inherit a stale "ended" state. Each show should behave independently, and cancel should notify the caller.

Right now the cancel button is wired to bt_close_, so pressing it only closes the box. Separately, the setup method that receives ok, cancle and timetick stores m_ok_cal but never stores the cancel delegate. So the caller's cancel callback is lost twice over. I'll wire bt_cancel to def_handle, which the ok path probably also goes through, and assign m_cancle_cal alongside m_ok_cal. I still need to confirm that def_handle tells the buttons apart and invokes m_cancle_cal for cancel. If I only rewired the button, def_handle would probably run with a null or stale cancel delegate.

When a box is shown, NOCONFIRM boxes schedule removeMsgBox. If the same instance is shown again before that fires, the old Invoke still runs and closes the new message early, and it also runs that message's ok callback. Calling CancelInvoke("removeMsgBox") before the type check clears any pending close for every type, not just NOCONFIRM. In the dynamic-tip path, active_tickend can stay true from an earlier tip, so I'll reset it to false before activating. Tests should cover three things: cancel runs the cancel callback, a NOCONFIRM message reshown quickly lives its full msgBox_time, and a second tip starts with a fresh tick state.